Two career tests that run the player's bus out of fuel each repeat the same setup word for word. Each one gets the bus's machine, starts the engine, drives for a few seconds, drains the tank to zero and lets a few frames pass. Only after that do they check the fuel-runout popup or take the ad path. The copies can drift apart, and every new out-of-fuel test would need a third copy. I want this setup written once and reused, so each test body shows only what it actually checks.

In CareerTests, two tests start the same way once Gameplay(gc) has run and the RP balance has been read. They fetch the MachineController from gc.playerBus, call SwitchEngine, run StandIn for 3 seconds, call UpdateFuel with the negated FuelLevel to empty the tank, and run 3 frames. After that the two tests split. One asserts the game is in ON_PAUSED with the fuel-runout message and taps the money option. The other makes a rewarded video ready and taps the ad option. The shared part is pure setup, and both tests still need the machine afterwards.

I'll move that sequence into a private static helper that takes the GameController and returns the machine. Each test keeps its local variable, now assigned from the helper. Returning the machine instead of a void helper plus a second GetComponent call keeps each call site to one line. I won't fold the ON_PAUSED and popup assertions into the helper, because the ad-path test makes a rewarded video ready and taps after setup without asserting them, and folding them in would change what that test checks. The step order and the 3-second and 3-frame waits have to stay exactly as they are, since the popup timing probably depends on them. The balance read stays before the helper call so the balance is still captured before any fuel is spent.

No production code changes. Both tests should behave as before and keep passing. What matters is that the drained-tank state, including the pause and the popup, is reached the same way in each.